When filtering patrimony by serial number (DisNumber), the available-items half of the result still matches against the supplier serial, while the other half matches the distribution number. Searches therefore return inconsistent results. The available half should match the internal serial, with the same contains behaviour.

Right now, when patrimonyFilter.DisNumber is set, the main query adds a contains match on T8.[DistNumber]. The second query, the available half, instead adds a contains match on T0.[SuppSerial], and a comment records that deliberate difference. So the same text a user types for the distribution number is tested against the supplier serial in one half and the distribution number in the other. That explains why available items that should match are missed, or unrelated ones show up. The value the available half should compare against is the internal serial, T0.[IntrSerial]. I am switching that column and keeping the LIKE '%…%' pattern and the EscapeSql wrapping exactly as they are, so behaviour stays contains-style, and "12" still matches "A1234".

I am not trying to reuse the T8 column in the second query. Its alias set probably differs, and T0 there is the serial table. The comment about SuppSerial goes away and only the contains note stays. The MnfSerial filter that follows probably still targets a different serial column, so it needs a look to make sure the two filters don't now overlap. A test should confirm that an available item is found by a partial internal serial and is not matched by its supplier serial alone.